Some local variable names in the message-processing class are misleading. The data-tag builders for deleting device registration info and for creating a hot-folder printer both call their conversion model "saveCnvModel", as if they were copied from the save builder. The save-response handler declares a local list with the same name as the class's cached device list, so the two are told apart only by "this.", and a comment warns that renaming is risky. I want names that say what each variable holds, with the shadowing removed, and no change in behaviour.

Right now CreateDataTagDeleteDeviceRegisterInfo builds a SendMsgDeleteDeviceRegisterInfoCnvModel from the send model's DeviceName and stores it in a local called saveCnvModel. It serializes that with CreateModelToXmlString(…, false) and cuts the result to the data tag with SubstringDataTag. CreateDataTagCreateHotFolderPrinter does the same with a SendMsgCreateHotFolderPrinterCnvModel built from CreateHotFolder.FavoriteName and DeviceName, and it also calls the local saveCnvModel. Neither method saves anything. The name looks left over from the save builder and makes a reader doubt which message is being built.

The larger problem is in the save-response handler. It parses ReceiveMsgSaveDeviceRegisterInfoCnvModel and declares a local List<DeviceRegisterInfoModel> named deviceRegisterInfos, which is the same name as the cache field. On an OK result header it adds one model, parsed directly from the value when DataFormatKbn is Cdata and read through GetReadFileXmlDataToModel otherwise. It assigns the list to result.DeviceRegisterInfos and later runs a replace-or-add loop into this.deviceRegisterInfos. The code works only because every reference to the cache goes through "this.". Drop one qualifier and the loop would read and change the local list, and the compiler would not complain. The existing comment admits this hazard instead of removing it.

I rename the locals, not the field. The field is probably used by other methods in the class, and the cache name reads well as it is. Renaming the local touches only this method. I call it savedInfos, because it holds the entries that came back from a successful save. Once the local is renamed, the warning comment about shadowing no longer applies, so I delete it. The comments about empty-not-null on failure and about the cache being updated only on success stay as they are, since they still describe the code. In the two builders, deleteCnvModel and createCnvModel match the method each one sits in.

Every use of the old local has to move to the new name: both Add calls in the Cdata and file branches, the assignment to result.DeviceRegisterInfos, and the foreach that feeds the cache. The Find and Remove calls inside that loop already go through this.deviceRegisterInfos and must keep doing so. That is the spot where a careless rename could swap the two lists. The lambda parameter m and the loop variable add do not collide with anything. Each renamed local is used only inside its own method, so no other file changes.

The edge cases stay as they are. On a failure header savedInfos is still an empty list rather than null. The cache update still depends on a success result and is still created on first use. The replace-by-DeviceName logic still removes an existing entry before adding, so the new entry moves to the end. The rename does not change the XML produced by either builder, because the object passed to CreateModelToXmlString is the same.

Because nothing should change in behaviour, tests should pin down the current outputs. The delete and create-hot-folder builders should produce the same data-tag string for a fixed send model. A successful save response should return one info in result.DeviceRegisterInfos and leave the cache with that device replaced or appended at the end, with no duplicate. A failed response should return an empty list and leave the cache untouched. A test that pre-fills the cache with the same DeviceName would catch any mix-up between the local list and the field.